BELLENO050 cannot run its balance maintenance session. Its literal block and working data are never set up, the menu is never shown, the balance file is never loaded, and a confirmed new hi limit is never stored. The program needs to show the menu, leave cleanly with return code 0 when End is pressed, and otherwise load the balance rows and colour the forms. It also needs to search the deposits and take the user through the hi limit change, asking for the new limit and then waiting for Enter or End. Without this the screen is unusable.

Right now the class declares `_MF_LITBLOCK` as a readonly static but never assigns it. Nothing fills `_MF_WSBLOCK`, sets up the file control area or creates the four forms. There is also no entry point for the perform flags to reach the main paragraph. The deposit walk and the other later paragraphs exist, but nothing leads into them, so any call to `fz` has nothing to run and fails on null forms and empty storage.

For the literal block I only need a static constructor. The code reads just three places: byte 29, which is the "1" the hi limit flags take; byte 100, the space an unused deposit entry holds; and 3156–3160, the five-digit search value, which becomes zeros. Filling 3161 bytes with spaces and patching those positions is enough, and it is clearer than embedding a long byte table.

The first-time initialisation belongs in a routine guarded by `_MF_FIRST_TIME_1`. It sets working storage to spaces across 175976 bytes and sets the packed hi limit at 6297 (length 9) to zero. It puts a file name at 175784 and builds the 216-byte control area at 175976. That area holds the line-sequential byte, the record address 175848, the name address, a name length of 64 and a record length of 128 in both length slots.

I'm keeping the file access on `CallFileHandler` with the same control-area layout, rather than moving to .NET file I/O. The later paragraphs expect the record and status bytes at fixed offsets, and 139200 is the status they test against "0". The same routine creates the four forms and allocates the column total, colour flag and balance colour arrays. I still need to check that those fields are declared with matching types.

The dispatcher switches on `_MF_PERFORM_FLAGS>>16`. Case 1 goes to the main paragraph, case 3 to the hi limit store, and case 28 runs the row colouring and returns false. Everything else returns false. The main paragraph shows the menu modally and returns true when `BellenoMaintMenuGeneral` is 0, so End exits before the file is touched. Otherwise it opens the file (opcode 0) and reads with 245 while `balanceRow` is at most 1000. The loop breaks on the first status other than "0", so it never handles a half-read record, and each good record moves through the 128-byte slot at 11040 plus the checked subscript. I want to confirm `CopyBlock`'s argument order there so the record really lands in the table. After closing with 128, it performs 18, then 19 for rows 1 to 18, then 28 for rows 1 to 14 with `balanceRow` set to each row. It performs 8 and returns if 8 says so, and otherwise performs 38 and 29 and returns whatever 33 gives. Case 3 converts `ws_new_hi_lim_Property` at scale −2 and packs it into 6297.

The tests drive the forms with a timer. In the first, "7" at the menu must show "Invalid option", and then "2" leads to the limit form. Entering 2500 must bring that form back a second time with the prompt "Enter to Apply New Hi Limit else End Key". Pressing End there leaves `hiLimitPending` at 1 and `hiLimitApplied` at 0, and `fz` returns 0. The second test presses End at the menu and checks that the limit form never appears and the return is 0. Those two together cover the early exit and the confirmation wait that depend on the new entry path.